The unit-of-work class in IS.GTNExpert.DAL.Common carries a removal path that nothing needs: a pending-removal list, a public Remove method, and a DELETE loop in SaveChanges. It also exposes its table-naming helper as public. This unused surface should go, so the class offers only what callers actually use and is easier to reason about. Adds and inserts must keep working unchanged.

Right now the class keeps three collections: _tracked, _added and _removed. Remove only appends to _removed. SaveChanges inserts everything in _added, then builds a DELETE against the table from TableName for each removed entity, using its Id property, and clears both lists afterwards. The reset method clears all three. I believe no caller uses Remove anymore, and TableName being public only invites outside code to rely on the "[Name" + "Set]" naming. I'll search the solution for Remove and TableName calls before cutting. I'll also check whether any other feature, such as the USMT count query now going through ExecuteQuery, needs deletes, because then removal would be the wrong choice.

My plan is to drop the _removed field, the Remove method, the DELETE loop and the clears that reference it, and to make TableName private, since Insert and the other internal code still use it. I'm not leaving Remove in as a no-op, because that would quietly swallow deletes. Tests should show that SaveChanges still returns the insert count and clears _added, and that the reset still clears _tracked and _added.